The two-port and mismatch helpers in the NanoVNA_Leitung code are cluttered with dead work. Several methods allocate arrays that are overwritten before they are ever read, zero values that nothing consumes, or compute a VSWR-like value that is never used or returned. The compiler flags some of this, and readers are left wondering whether the extra values matter. Please tidy these routines so that each value is computed only where it is used, while the numerical results stay exactly the same.

The impedance routines in this file follow one pattern. They declare a two-element double array such as daX, yp, ypy21 or returnvalue with new double[2], and on the next few lines replace it with the result of addN, subN, smultN or divN. Those helpers return a new array, so the first allocation is simply thrown away. In the routine that builds ya and yb, yp also has its two entries set to zero before the reassignment, and no line between the zeroing and the reassignment reads yp. In the mismatch-factor methods in the other file, sssz is computed from zz and then ignored, because only zz is returned.

The fix is to declare each variable at the point of its single assignment and, where a result only passes through a temporary, to return the divN expression directly. I am choosing not to keep the preallocated buffers and write into them, because the helpers allocate and return a new array anyway, so the old allocation never saved anything. Removing sssz is safe because it has no side effects: Math.Sqrt of a negative number just gives NaN and throws nothing, so no behaviour depends on it. The scaling of zla and zga by 1000 stays where it is, ahead of the addN call, so the order of operations does not change.

This should not change behaviour, so the existing numerical outputs should be the check. A test should feed fixed y-parameters and load and source impedances into the input and output impedance, reflection and gain routines, and compare the results against values recorded before the cleanup. It should also pin the mismatch factor, for example zg = 50 with ze = 100 giving about 0.889, as the comment there states.